The field holding the parser for the VML o:hr attribute on v:rect is still called n607F. That opaque name makes the formatter code hard to follow wherever it reads the attribute. It should get a descriptive name, with no change in behaviour.

Right now the constructor builds a LaxAttributeParser for "hr" in the urn:schemas-microsoft-com:office:office namespace, registered with the tag 31 << 24, and stores it in n607F. The field is declared as an internal readonly AttributeFactory. The formatter preset reads it through ReportFormatter.FormatNames.n607F when it checks nodes with local name code 631. Its neighbours already use names like StrokedAttribute and HorizontalRelativeFromAttribute, so this one stands out. The comment above these assignments in the constructor already says the attribute is o:hr. I'll rename it to HorizontalRuleAttribute to match the existing *Attribute pattern.

This is a pure rename, so the namespace, tag value, local name and parser type all stay the same. The declaration and the preset's lookup have to change together, or the build breaks. I'll probably also search for any other readers of n607F before finishing. n608F and n6090 (from/to) could get names too, but I'll leave them for now to keep this focused. No new test is needed; existing formatter tests on o:hr handling should pass unchanged.